The lyric font setting does not survive a change of system locale. On a machine whose regional settings use a comma as the decimal separator, a size such as 20.5 is written in a form that no longer reads back as "family,size". The font then comes back at the wrong size or falls back to the default. Separately, if the config file is missing or malformed, the lyric font can stay unset, and saving it later crashes. The stored size should read back identically on any locale, and a usable lyric font should always exist after loading.

The writer formats LyricFont as "family,size" by interpolating LyricFont.Size, which follows the current culture. The reader splits on the comma and calls float.TryParse, also culture-sensitive. Under a culture such as de-DE, 20.5 is written as "20,5". The split then yields three parts, so the code falls through to the default 微软雅黑 at 20. Even a two-part value written on one machine can parse differently on another. I'll format the size with CultureInfo.InvariantCulture and parse it with NumberStyles.Float and InvariantCulture, so the stored value always uses a '.' decimal point. Escaping the comma or switching the separator would also work, but it changes the on-disk format more than needed. Existing files written under a '.' culture stay readable. Files already written under a ',' culture still have the three-part problem and will fall back to the default once.

The constructor's empty catch means a read failure can leave LyricFont null, and the LyricFont write case then throws. In the catch I'll keep any font that was already read, or otherwise set the same default that ReadIniFile uses. I'll update the constructor comment and the write-case comment to match.

A test should run under a comma-decimal culture. It should write a fractional size, read it back, and check that the family and size match. It should also construct against a missing config and assert that LyricFont is not null.